The existing test for the `GROUP_CONCAT_SEP` SQLite function only proves that the aggregate works on a throwaway table when a test registers it by hand. It says nothing about whether the real application start-up makes the function available. It also does not show whether a user's sent-messages box lists recipients correctly. The test should be replaced with one that goes through the normal sales start-up on a fresh database and checks a realistic case: one message sent to two users shows a single row whose recipient column holds their names joined by semicolons.

The current test builds its own `Ldx_SQLiteConnection` on a file in the test directory and calls `RegistraSQLiteFunction` with `FunctionsSQLite.GROUP_CONCAT_SEP` itself. It then checks that aggregating 'a', 'b', 'c' with '; ' returns "a; b; c". That covers the function in isolation. It cannot catch the failure that matters most, which is the start-up forgetting to register the function, or registering it after the connection is already open. In that case any query that uses the function would probably fail with an unknown-function error. The place users actually hit this is `Usuario.SelecionaMensagens` with `FTCAIXA.SAIDA`, which presumably uses the aggregate to build the `PARA` column.

So I want the test to go through `InitSistema.InicializaVendas()` and use `GlobalVars.Conexao` rather than a connection I build myself. To make that deterministic, I build the database path from `GlobalVars.PathDados` plus "pckdb.db3", with backslashes converted to the platform separator. I delete that file first so start-up creates a fresh schema, and I delete it again in a `finally` after closing the connection so other tests do not inherit state. Then I seed three users in TMVSUSU. I add one message in TMVSMSG from user '1', with its validity window built from `DateNowDataBase()` and `DateNowDataBase(5)` so it is current, and two recipient rows in TMVSASSMSGUSU for users '2' and '3'.

The assertions pin down two things. First, one message with two recipients must come back as exactly one row, so the grouping must not multiply rows. Second, `PARA` must equal "ANA;BETO": a bare semicolon with no space, in that order. If the ordering from the query ever turns out to be unstable, that expectation will need a second look. No other code changes for this. If the test fails, that points at the start-up registration or at the query itself.